In ValidationDialog, the summary for NavigateTo and the Vis button handler both call the value an "owner", but it is really the id of the element to bring into view. The wording should say what the value is, so readers do not go looking for an ownership concept that does not exist.

Right now the Vis click handler pattern-matches the sender as a FrameworkElement whose Tag is a string, binds that to a local called owner, and stores it in NavigateTo before setting DialogResult to true. The handler's own comment already says the Tag is bound to ElementId, and a null ElementId means the click does nothing. So "owner" is a leftover name that contradicts the binding. The doc comment on NavigateTo repeats the same wrong word.

The fix is a rename only. I'll change the local to elementId and reword the summary to "the id of the element". The null-Tag early return, DialogResult, and NavigateTo staying null on any other close all keep working exactly as they do now. Nothing outside the dialog changes, because the public NavigateTo property keeps its name and type. This fits with the other comment corrections in the views, such as ItemRow, ConditionSlot, and StepActionDialog, where wording is being brought in line with what the code actually does. No new test is needed.